The grouped "crops by user" Excel export ignores the user and management unit chosen for it. Asked for one user, it still lists every user, so the sheet does not match the PDF version of the same report, which does respect the selection. The Excel export should honour both filters the way the PDF does, with "-1" or an empty value still meaning every user or every unit. The crop reports (by place, by crop, by line, per unit, reduced list, INE, GIS and water-needs exports) also need test coverage so this kind of mismatch is caught.

The Excel path adds the "UsuarioCultivos" sheet and stores `tipoUsuario`. It then calls `recuperarDatosListadoPorUsuarioAgrupado(agrupadoPor)` without storing the `idUsuario` and `idUnidad` it receives. The query builder adds the unit filter only when `idUnidadGestion > 0`, and the user and line filters only when those fields hold values. A comment there already says that in this path `idUnidadGestion` stays at -1 and `idLinea` and `idUsuario` stay empty. So none of those filters is ever applied, and the sheet covers every user in every unit.

The smallest fix is to fill the fields before the query runs, using the same conventions the PDF report probably already uses. The user value "-1" becomes an empty `idUsuario`, which means no filter. The unit is parsed into `idUnidadGestion` only when it is non-empty and not "-1". Otherwise the field keeps its current value, which the comment gives as -1, so the unit filter stays off. I could instead pass the ids into the query method as arguments, but the builder and the other report paths already read these instance fields. Keeping the same shape avoids touching the shared query code.

Edge cases: an empty user string already means no filter, so only "-1" needs mapping. For the unit, both the empty string and "-1" must skip the parse. `int.Parse` will still throw on a non-numeric value. That matches what a malformed id would do elsewhere, and callers pass numeric ids or these two markers. `idLinea` is left as it is in this path. The stale comment in the query builder no longer holds, so I drop it and keep the line saying the filters apply only when the fields hold values.

The test, J97, fixes the fixture data: Ana has 2.5 ha of maize and 0.5 ha without a crop. For the grouped Excel it checks, by line and unit, that both of Ana's rows appear (2.5 under the crop, 0.5 as "sin cultivo") and that "Luis" does not appear at all. That last check is what fails today.

While I'm there, the test also pins down the nearby reports:
- the PDF by place and by crop, including the "Total Cultivo 2,5000" line;
- the per-unit total, with "Total Parcial 3,0000";
- the reduced PDF and Excel lists for her line;
- the INE sheet rows;
- the GIS "No Ador" sheet header and references;
- the water-needs row keyed by the parcel's cadastral id, which the test reads from the `parcela` table.

Line endings are normalised before matching multi-line strings from the Excel exports.